Building the mobile update XML request from incoming XML produces malformed output. Text values holding characters like &, < or > are copied in raw. After the first variable value is wrapped, every later value gets the wrapper too. A null node value can crash the PAYROLL_BUREAU check. Failures are only logged, so callers go on with a half-built request. The request should be well-formed, and a failure to build it should reach the caller.

In CreateXmlRequest the reader walks the input, and text node values are trimmed and appended straight into the StringBuilder. Any ampersand or angle bracket in the data therefore breaks the XML I emit. I'll run the value through SecurityElement.Escape, which is already in the framework and does just that. Hand-replacing characters would be easy to get wrong. The nestVariableValue flag is set to close a VARIABLE_VALUE tag, but nothing resets it after use. So once it is true, every later value also gets a closing VARIABLE_VALUE. I'll reset it right after writing the closing tag. The PAYROLL_BUREAU comparison calls ToString on reader.Value, which may be null on some node types. A null-conditional there turns that case into a plain mismatch instead of an exception.

The catch block logs the error and the partial XML, then swallows the exception, so a broken request probably gets sent onward. I'll keep the logging and rethrow with a bare throw to preserve the stack. Callers may need a look to see that they handle it. Tests should cover escaped special characters, two consecutive variable values where only the first is nested, and that a malformed input surfaces as an exception.